The dashboard hard-codes two tuning values inline. One is the gold a giver character must keep beyond the missing amount (50000). The other is the number of channel moves allowed at once (3). Scattered literals like these are easy to get out of sync with the logic that owns them. They should live with the gold top-up and instant-combat-channel logic, with behaviour unchanged.

When picking a gold giver, the view model accepts a character only if it is online, not trading, not in a raid and not in a room. It must also have at least `missing + 50000` gold, and it keeps the richest such candidate. The comment's example (20000 missing needs 70000) depends on that reserve. Separately, the call into `InstantCombatChannel` passes `3 - _channelMoves.Count` as the remaining budget of simultaneous moves. Both numbers are policy that belongs to the top-up and channel-planning code, not the dashboard. If someone tunes the value in one place, the dashboard would quietly disagree.

I will name them `GoldTopUp.Reserve` and `InstantCombatChannel.AtOnce`, keeping the values 50000 and 3, and use those names here. Any other uses of the same literals probably still need checking so they reference these names too. The comment's arithmetic stays correct as long as Reserve is 50000. Behaviour is unchanged, so a test should pin that a giver with exactly `missing + Reserve` gold qualifies. It should also pin that no more than `AtOnce` moves are in flight, counting moves already pending.